Command access requirements currently use several overlapping names for the same kind of right. The same intent is written as WriteWrite or QueryUpdate in some commands, and as WriteNew or QueryInsert in others. We want one consistent set of read, write and create rights, so that permission checks are uniform and easy to understand.

SourceFileDialogSaveCommand currently requires AccessKind.WriteWrite | AccessKind.WriteNew, because a save may update existing records or insert new ones. Sibling commands express the same ideas with different members. UserDialogSaveCommand and PatternProjectGroupDialogSaveCommand use QueryUpdate | QueryInsert, and other commands use ReadOnly or QuerySelect for reading. The AccessKind vocabulary is moving to Read, Write and Create, so this attribute becomes Write | Create. That keeps the meaning of "update or insert" and matches what the other save commands now declare.

I only replace the enum members in the attribute. Position 600 and the command logic stay as they are. The old names are probably being removed from AccessKind. Any remaining reference elsewhere would then fail to compile, and the build is what catches that. A test should check that the save command is enabled for a user who holds only Write or only Create. I still need to confirm in the access-check code how a combined flag is evaluated.